The startup configuration has placeholder sections for issue 7 (machines, racks, prices, read-only lists, CFDI catalogs) and issue 8 (patients, doctors, branches), but nothing is registered under them. Any controller that depends on those domain services fails to resolve at request time. I want those service areas wired into dependency injection so the endpoints for machines, prices, catalogs, CFDI settings, patients, doctors and branches actually work.

Right now the startup file has comment headers for issue 7 and issue 8, each followed by an empty line. None of the services for those areas are registered, so the container cannot build controllers that take, for example, IMachineService or IPatientService. Each header lists what belongs there: machines and machine models, racks, prices and unit conversions, the small read-only lists (social gender, blood type, company turn, financing methods, use CFDI, additional, work order priority, type rate, agreement payment, exam production cost), the CFDI catalogs and series/folio settings, and then patients, doctors and branches. I'll register each as scoped. That matches the per-request lifetime of the EF context these services probably use, and singleton would be wrong there.

The two CFDI interfaces live in a Kernel.Domain.Interfaces.Cfdi namespace and are implemented in Kernel.Domain.Services.Cfdi. I'll write those with fully qualified names so I don't need extra usings and don't risk a name clash. Registering these services means they now join the resolved graph, so small mismatches matter. The WorkOrderPriority service has to query the DbSet under its actual name, WorkOrderPriority. Some entity properties also need to line up with the schema: ProfitPercentage.percentage, ProfileCurvePrice.id_price and ProfileCurvePrice.price. A useful test resolves every controller from the built service provider and hits the priority list endpoint.